Components that drive a FillStateHelper over HierarchyIndependentComponent disagree on which state part to use. One uses Own/Hierarchy, others ModelChanged, Builded/AddedToParent, or call Start/Stop with no part at all. Each one should name the same two parts, one for "built" and one for "owner attached", so the two-part behaviour is consistent and easy to follow everywhere.

Today this component builds its FillStateHelper with named arguments (forStates, fillAfterFirstBuild, onFillState). It starts the Own part in OnBuilt. In OnOwnerChanged it starts or stops the Hierarchy part depending on whether Owner is null. Sibling components make the same two calls with different enum members or none, so the shared enum carries several names for the same two moments. I'm settling on one pair, OnBuilt and OnOwnerChanged, and switching this file's three call sites to it. The constructor's named arguments also differ from component to component (animationEnd, overrideOnBuilt). Rather than guess which parameter names are real, I'll pass the values positionally, as the other components now do.

Behaviour should stay the same. The built part starts once. Losing the owner stops only the owner part, and re-attaching starts it again. The comments still speak of Own and Hierarchy, so they probably want rewording. A test should check that after build, detaching stops only the owner part, and that attaching a new owner resumes filling. Every other user of the old member names still needs updating.